The bonus level controller does not compile. Its level-generation half and its asset-loading half are two separate non-partial declarations of the same class. This file also still imports namespaces the extension helpers no longer come from. Bonus levels need to build again.

BonusLevelController is declared in two files. This one holds GenerateLevel, which builds the start ramp, one random part, the level end, then random parts or a splitter. The other holds the scene reference and asset handling. Both are plain class declarations, so the compiler sees a duplicate type. Marking both partial is the simplest fix. Merging them into one file would also work, but it would mix generation logic with scene and asset plumbing that is already kept apart. DefaultLevelController and LevelUpWindow get the same treatment.

The helper extensions used here probably now live in LanroTra.Utility.Extentions. I swap LanroTra.Systems.Data and LanroTra.Systems.Helpers for that namespace. I still need to check that every extension call in GenerateLevel resolves against it. The real test is that the project compiles. A bonus level should then still generate its start, one part, the end and the trailing section as before.